Across the rose sponsors and a few other classes, factory methods and getters declare a local only to return it on the next line (AxisSponsor.newInstanceUV/newInstanceXYZ, PointSponsor, VectorSponsor and others). This is noise that hurts readability. Return the expression directly, with no change in behavior.

In AxisSponsor, newInstanceUV and newInstanceXYZ each build a new AxisSponsor from the converter and java.lang.Class.FromType of AxisUV or AxisXYZ. They store it in a local named sponsor and then return that local. The variable serves no purpose: it is not reused, not checked, and not logged. The same pattern shows up in PointSponsor (object_Renamed), VectorSponsor, the axis import helpers, and several sketch and ops getters. I'll clean them all up the same way and return the constructed expression directly.

This is purely cosmetic. The constructor arguments and return type stay the same, so callers are unaffected. The one thing I'll check is that no local's declared type differs from the method's return type in a way that matters. For example, the refAxis case declares the local as ApplicationGeometryXYZ, and returning refAxis directly still has to convert to the method's return type. I'll confirm each case compiles. A test only needs to pin down that each factory still returns a sponsor for the expected class.